The encapsulated pixel-data header builder writes the undefined length and the item tag as bare magic integers (-1 and -536805378). The same values are also hard-coded elsewhere in the library, sometimes in another form. They should be readable named values shared by every writer and reader, so they cannot drift apart.

Right now the method that builds the encapsulated pixel-data header fills a byte array. It puts a two-byte VR code at offset 4, BitConverter.GetBytes(-1) at offset 8, BitConverter.GetBytes(-536805378) at offset 12, and 4 * numFrames at offset 16. Those two literals are the undefined length and the (FFFE,E000) item tag. The comment only calls the second one "a fixed 32-bit value", so nobody can tell what it means. Other readers and writers spell the same tag as unchecked((int)0xE000FFFE), and the parsers compare against -1 and -536805378 directly.

I'll use the shared DICOM.CUndefinedLength and DICOM.CItemTag in place of the literals rather than adding local constants. That way the builder and every parser check against one definition. The readers, the frame writers, the sequence-delimitation writes (DICOM.CSequenceDelimitationTag) and the "SQ" dataSize arguments move to the same names. As long as the constants keep their current values, the output bytes do not change. A test should build a header and check that bytes 8 to 11 are all 0xFF, bytes 12 to 15 are FE FF 00 E0, and offset 16 holds 4 * numFrames. It should also round-trip the header through one of the parsers.